Starting the app from a pinned title's Start tile does not reopen that title's page when the title's request is no longer live in memory, which is the usual case after a cold start. The page should rebuild the pinned title from its tile. Its pin button should also show whether the title is actually pinned on Start, rather than reading unpinned for a freshly loaded result.

Today the page asks ServiceFactory.GetService for the id in the query string. When that returns null, it falls back only to the page's own State under ServiceStateKey. That covers resuming from tombstoning, but a tile launch comes with a fresh page and empty State. The request cannot be found and the page gives up. There is no durable copy of the request anywhere. So the pin helper, at the moment it creates the tile, will write the request's WriteToState snapshot into IsolatedStorageSettings under service.Id. It will remove that entry when it deletes the tile. Here the page falls back to that settings entry after State and passes it to RestoreService the same way.

Since the settings keys are request ids, there may be other settings keys that could collide; that still needs a look. The helper also has to set IsPinnedToTile on the service before writing the state, so the saved snapshot is marked pinned.

On the page, a result that was just built reads unpinned. I will set Result.IsPinnedToTile from ShellTile.ActiveTiles, matching the tile's NavigationUri against "/BasePage.xaml?id=" plus the id, which is the URI the helper pins. A test should cover two things: a tile launch with an empty State restores the request, and unpinning clears the saved entry.